When a mail rules policy has no template assigned, the Edit and Properties buttons on its page still try to open the template editor or the properties dialog. They should do nothing in that case, the way the first-use wizard's preview page behaves, rather than acting on a missing template.

Today buttonEdit_Click passes Template straight to TemplateLibraryHelper.Edit, and buttonProperties_Click passes it to TemplateLibraryHelper.ShowPropertiesDialog. Neither checks for null. A policy can exist without a template, and then Template is null. What the helpers do with a null argument still needs a look, but it is probably an exception or a broken dialog. The first-use wizard's preview page already treats a missing template as having nothing to edit, so I'll match that here.

The simplest fix is to guard each handler with a null check and otherwise leave the call exactly as it is. I could disable the buttons whenever Template is null instead. That would mean tracking every place Template changes, which is more state to keep right. A guard in the handler stays correct whatever the button state happens to be. The gallery button is a separate path and I'm leaving it alone. A test should check that clicking Edit or Properties with no template raises nothing and opens nothing, and that with a template both still reach the helpers.